The generated Lua bindings no longer compile. Many files that make up the partial `Bindings` class each declare their own `lua`, `api`, `gcFunc` and `closeFunc` fields, so the class defines the same members more than once. The bindings need to build again with no change to what scripts see.

Each generator file opens its own `partial class Bindings` and declares the four fields at the top: the `KeraLua.Lua` state, the `Monster.Engine.LuaApi` handle, and the `gcFunc` and `closeFunc` delegates. The wording varies between files: some use `private readonly`, some only `readonly`, one has no modifiers, and some put both delegates on a single line. All parts of a partial class merge into one type, so every copy after the first is a duplicate member definition and compilation fails. Editing the modifiers to match would not help, because any two declarations still clash.

The fix is to drop the declarations from every generator file, this segment one included, and leave exactly one declaration. I still need to confirm which part keeps it, probably the one whose constructor assigns these fields. The kept copy should be `readonly` if it is only set in that constructor. The delegates must stay stored in fields so native Lua is not left calling a collected callback. A clean build is the real check. A smoke test that registers a few types, runs a script and triggers garbage collection and close would also confirm the shared fields are wired correctly.